Several test classes set up the web's branch table by hand with their own raw SQL, and the order import tests need the same setup with a different branch as the centre. The wanted outcome is one shared, readable way to declare which branch is the centre and which others exist, so each test states only that.

In this test, InitializeRunsUpdatesAndReadsCentre fills TblBranches with a literal DELETE and INSERT. It makes branch 1 the centre, named 'Centre', and branch 2 an ordinary branch named 'North'. The new order import test also needs branches, but with 2 as the centre and 1 as the other. Copying that SQL again would spread the table's column layout across test files. So I'm putting a Branches(Centre, Others...) helper in TestData. It calls procSetup and then writes the rows. The centre gets the name 'Centre' and each other branch gets 'Branch n'.

The other branch's name changes from 'North' to 'Branch 2'. That change probably does not matter, because this test only reads the centre back. I should still check that no assertion uses 'North'. The helper still clears the table first. The test should keep pinning down that branch 1 is read back as the centre after Initialize.